Reading the game flow name in the hair customization step means casting `StepManager.Instance` to `StepManager`. That cast is noisy, and it is inconsistent with the neighbouring checks that already read `GameFlow` straight off the instance. The flow-name lookups should read the same way as those checks, with the same behaviour.

In `ChangeHairTray`, the condition first checks `StepManager.Instance.GameFlow.FlowCustomizations` with no cast. It then casts `StepManager.Instance` to `StepManager` only to read `GameFlow.GameFlowName` for the "Unicorn" comparison. The listener's `OnStepFinished` uses the same cast to get the analytics flow name. Since `GameFlow` is reachable directly from `Instance` in the same expression, the cast adds nothing. It only obscures that everything reads one object. If `Instance` ever held something that was not a `StepManager`, the cast would throw, while the other reads would still work.

I'll drop the cast in both places and leave everything else as it is. That includes the null/ContainsKey guard, the "Unicorn" string check, and the `Enum.Parse` of "CharacterType". This is not the moment to add a typed `Instance` accessor. A test should confirm that a Unicorn flow still keeps the default ramp and that the analytics flow name matches `GameFlowName`.